Overtime wage-component settings (the Prescas type) do not save a shift rounding value. The settings object can carry a shift rounding interval, but saving only stores validity, the transfer and occurrence options, the start and end, and the before/after-shift limits. Any rounding a user configures is lost. Please persist the overtime shift rounding with the other overtime settings, in whole minutes like the start and end, with an empty value stored as null.

When the setting type is TypSlozky.Prescas, the save code casts settingObject to MzdovaSlozkaPrescas. It adds the common parameters (Platnost, the Prenos ones, Vyskyt) and then the time-based ones. Zacatek and Konec are nullable TimeSpans, sent as BaseDbType.Int. A null value is passed as (int?)null; otherwise it is converted through TotalMinutes cast to int. SmenaZaokrouhleni is never sent, so the rounding interval never reaches the stored procedure. I am adding it as another nullable Int parameter after Vyskyt, using the same null check and minute conversion. That keeps the stored form the same as the other time fields, and the load side can probably rebuild it the same way. A cast of TotalMinutes drops any seconds. That matches how Zacatek and Konec behave, so I will not treat it differently. I will also widen the comment above the block so it mentions rounding.

Other places have to match. The stored procedure behind this command probably needs a SmenaZaokrouhleni parameter and a column to write to. The read path for overtime settings needs to fill the property back from minutes, and any other save or update paths for overtime settings still need a look. A test should save an overtime setting with a rounding of, say, 15 minutes and read it back unchanged. It should also show that a null rounding stays null and does not turn into zero.